The button that opens the visit-cycle graph PDF (来店サイクルグラフ.pdf) checks for the file and then opens it using two separately written literal paths with different separators. It should check and open one consistently resolved location, so the file it finds is the file it opens.

Right now button2_Click calls File.Exists on the literal C:\front\astaff2\PDF\来店サイクルグラフ.pdf. If the file is missing it shows the "PDFがダウンロードされていません" error. Otherwise it calls Process.Start on a second literal, c:/front/astaff2/PDF/..., with forward slashes and a lowercase drive. The existing comment already warns that the two must change together, but nothing enforces that. The check also goes straight to the fixed drive location, and Process.Start on a bare document path depends on shell execution being the default. That is probably not true on every runtime.

I'll route both calls through the same resolver, Utility.MapPath, and open the file with Utility.ShellOpen instead of Process.Start. First I need to confirm that these helpers map the path and open the document through the shell the way I expect. Fixing only the separators would leave the two calls free to drift apart again. I'll keep the same literal in both places and update the comment. A test should pin down two cases: when the mapped file is absent, the message box appears and nothing is opened; when it exists, the exact mapped path that was checked is the one passed to the open call.